A dashboard page saved to file does not reliably come back as the same set of gauges when it is loaded again. The code that writes an item and the code that rebuilds it live in different places and do not fully match. Gauges also take their unit system from global user preferences rather than from the page they sit on. I want a saved page to reload with the same items, in the same positions, with their saved settings. Incoming PID values should appear in the page's unit system, so that dashboards survive a restart and show consistent units.

Right now `DashboardItem.ToXml` writes four pieces in a fixed order: the loggable item, the location, the item type and the view settings. It writes them into whatever element the caller has already opened. Reading them back happens in the page's `LoadCore`. There, a switch on the parsed `DashboardItemType` builds each item. The page finds that type by reading `StringLiterals.TypeAttribute` from the element it is positioned on. So whether the writer and reader agree depends on the page. An item's own data is never read by the class that knows how it was written. Separately, `UnitsChanged` reaches into `CommonData.GetOrCreateUserPreferences()` for a unit system, even though the parent page already exposes `UnitSystem`. Saves call `parent.SaveToFile(true)` from two places.

I want each item to own its round trip. `ToXml` will open its own element, using the map element name for `MapGauge` and the ordinary item element otherwise. It will stamp the type attribute on that element, write the four pieces in the same order as before, and close the element. A matching static reader on `DashboardItem` will take the subtree reader the page hands it. It will load that subtree into an `XmlDocument` and look the children up by name instead of by position. I prefer that to reading sequentially off the `XmlReader`. The existing comment already warns that a sequential reader depends on the order, and lookup by name drops that fragility while leaving the write order alone for anything else that reads it. The page then shrinks to a single call that takes whatever comes back.

Several edge cases shape the reader. If the loggable item can't be resolved, the item is unusable, so it returns null and the page skips it. An item type this version does not construct also returns null. For now only `DigitalGauge` is built, with a `DigitalGaugeConfiguration` over a `GaugeDigitalStyle`. Missing view data leaves the configuration at its defaults. A missing location attribute reads as 0 in the new `PanelLayoutLocation` reader. The configuration's own `ToXml` nests its values in a `Config` element, so `GaugeConfiguration.FromXml` has to accept that element either inside the node it is given or beside it. I still need to check that the page's loop handles the map element name as well as the plain item one when it looks for items to load.

For values, I'll add an overload of `SetPIDResponse` that takes the page's `UnitSystem`. It stamps that unit system on the response and lets the loggable item accept the response. Only if the item accepts it and a `View` exists does it push the value through `SetValue`. After that it still calls the existing virtual hook, so subclasses keep their behaviour. `UnitsChanged` will read `parent.UnitSystem`, which the page now takes from `unitSystemProvider.UnitSystem`. That keeps units tied to the page rather than to a global or vehicle setting.

A few supporting pieces go along with this. `DoDrawingActivities` becomes virtual, with a default that delegates to a `GaugeView`, so simple gauges need not each override it. A virtual `EnhancedPIDMonitor` that returns null gives items a place to declare extra enhanced PIDs. The page's PID collection now gathers `item.PIDs`. Both save paths switch to `parent.Save()`. The old localization using goes, and the units, app resources and DOM usings come in.

Tests should cover several cases. A digital gauge should round-trip, with the same type, loggable item, location fractions and title or font settings after reload. An item whose PID is unknown should come back null, and so should a type that isn't built yet. A location with a missing attribute should read as zero. A response passed with a given unit system should carry that unit system, and `SetValue` must not be called when the view is null. The written element name should differ for a map gauge, and it should always carry the type attribute.